The Yunshidazhan subtraction game (scene 61) has no coverage in the D1 tests, and the scene isn't built for the harness. I need a test that plays all five boards: each truck board shows a difference with a question mark, the matching option card fills in the answer, and a wrong pick leaves the board unchanged. The round should end in a win.

D1Tests already drives sibling scenes through shared helpers. Label reads a card's Text, and Wrong picks a bad card and then checks the "doudong" trigger, the mask clearing, the count of "bad" sounds and the help voice on the fourth miss. Today Wrong asserts the shake trigger right after Pick, before waiting for the mask to drop. For Yunshidazhan the shake probably fires a little after the click rather than at once. So I move that assertion to after Stage.Until sees the mask inactive. That ordering holds whether the trigger is immediate or delayed, so the existing callers stay valid. The scene side needs YSDZ registered. Its truck builder is close to Banyungong's, a che_Image carrying a board with a card and Text, so I'm pulling that into one shared truck helper rather than copying it.

The new test waits for each question with Ready. It parses the board by trimming '=' and '?' and splitting on '-', then computes left minus right and finds the option card with that label. On the first board it makes one wrong pick and asserts the board text is unchanged. Every board then checks that picking right turns the trailing '?' into the answer, and after five boards it ends with Won. The split on '-' assumes non-negative operands, which this game should produce. If it ever fails there, that is the first thing to look at.